When a mail is sent and its showcase holds assets but has no catalog yet (empty Id), the showcase is still left pending in LannoliaData.xml for the finalisation timer. It should not be queued like that. The mail should still send normally.

On ItemSend the wrapper awaits the body sync. Then, whenever the mail had links, it hands CurrentShowcase to ILannoliaDataRepository.AddShowcaseModel, where a ShowcaseFinalizationTimer picks it up. It never checks whether the showcase has a catalog. So a showcase with assets but an empty Id is stored too. There is nothing there the timer can finalise, and it probably just lingers. The narrowest fix is to guard that call on a non-empty CurrentShowcase.Id next to withLinks. Filtering later in the repository or the timer would still let such records pile up in the file. The summary comment on the send handler should say that only a showcase with a catalog is left pending.

For the test (J09) I open a mail window and add a ShowcaseAssetModel without setting an Id. Then I give it a recipient and send. I wait briefly in case a pending record with an empty Id shows up. Then I assert that the item is Sent and that PendingFinalizations has no entry with an empty Id.